In the Archive insert and update routines, the call that stamps the insert and update time, Common.Common.MyFormatTime(), resolves ambiguously or fails to build once it sits inside a namespace. It should point unambiguously at the WelmeviaLibrary helper, as the other data-layer classes do, so timestamps keep working.

Today the Archive insert path builds FTimeInsert_ and the update path builds FTimeUpdate_ by calling Common.Common.MyFormatTime(). The file wraps its class in Namespace Archive. VB resolves a partly qualified name like Common.Common against the enclosing namespaces and imports first, so any other Common in scope can probably capture it or make it ambiguous. The fix is to spell the full path, WelmeviaLibrary.Common.Common.MyFormatTime(), at both call sites. I prefer this to adding an import alias or renaming something, because it changes nothing else in the file and matches the other data-layer classes: TR_BankAccount, TR_RecPayH, GN_Note, SK_Specialist and the General namespace file all get the same call.

The date value from FarsiDate.strFarsiDate, the GETDATE() and RowUpdateVersion keyword strings, and the Build_Insert_Command call stay as they are. I still need to check that no other file in the project uses the short Common.Common form. A build is the main check. A small test of an insert and an update can confirm that FTimeInsert and FTimeUpdate still receive the formatted time string.